The scene setup code that builds the effect prefabs has no entry for the shape regeneration particle effect. When a shape regenerates, the effect the game expects is missing, so its component never gets a prefab object to live on. Please add a shape regeneration effect prefab alongside the other effects, carrying its effect component and a particle system. It also needs a child "Sparks" particle system so the visual looks right. This matters so regeneration gets visible feedback like the other power-up and obstacle effects.

Effect prefabs here come from one long comma-separated string. Each entry is a display name, optionally followed by "=" and a "+"-joined list of component types; entries like "Obstacle Smoke=ObstacleSmoke+ParticleSystem" show the pattern. The string currently ends at "Bamboo Bonus Anim" with no trailing comma. A separate `setups` dictionary keyed by component type runs per-component initialization, such as filling in mesh settings for `ObstacleShape` or attack prefabs for the boss types.

The fix is to append a "Shape Regeneration Fx" entry with the `ShapeRegeneraionFx` component and a `ParticleSystem`. The type name really is spelled `ShapeRegeneraionFx`; why it is spelled that way is unclear, but I have to match it exactly or the lookup fails. Since the string is plain concatenation, I must add a comma after "Bamboo Bonus Anim", or the two names merge into one bogus entry. For the "Sparks" child I use a `setups` entry keyed by `typeof(ShapeRegeneraionFx)`. Its callback calls `Make("Sparks", c.transform)` and then adds a `ParticleSystem` to that child. I could not add the child through the string, because it only lists components on the root object. The `setups` callback is the existing hook for per-type extras, and the lambda's expression value is probably just discarded like the assignment-style ones.

A test should build the effects and check three things. There is an object named "Shape Regeneration Fx" with both components. It has exactly one child named "Sparks" carrying a `ParticleSystem`. "Bamboo Bonus Anim" still comes out as its own separate object.